When a timer tick or an animation frame calls Invoke to update the UI (a clock's label, for example), the host counts that as the app working. Each such update pushes back the idle deadline, so the app never settles to idle while a clock is ticking. Updates that come from ticks should be treated as background work, just like the ticks that post them.

Today Invoke always queues its action with Background set to false. Tick queues with true. The pump loop only extends idleUntil for items that are not background. A Tick callback that updates a label usually goes through Invoke, and so does a Device.StartTimer handler that marshals to the UI thread. That follow-up is counted as foreground work, so idleness keeps getting postponed by something nobody asked for. Marking it correctly at each caller would be brittle, because the callers are framework code.

The fix I'm choosing is for the loop to record whether the item it is running is background. Invoke then inherits that flag when it is called on the pump's own Thread. Calls from other threads still count as work, so real async results still hold the app busy. I reset the flag in a finally block so that a crash in one item can't leave it stuck. A test should pin down that a ticking clock lets the app reach idle, and that ordinary Invoke calls still extend idleUntil.